The player built by the host points PlayerStatus at an "OxygenCapsule1" group for the canister it drops lost items into on death. No such group is set up for the player's canister, so dying can't drop a usable canister. The player audio also has no mixer for harvesting sounds. Death and mining should work in the host scene.

Right now the player setup adds the audio sources to the player root and then sets status.canisterGroup from assets.Groups["OxygenCapsule1"]. The player's own items are now being built in one place, and that includes a constructible "Canister" group with a 15-slot inventory. It is built with InventoryAssociated, an associated proxy and an openable model, which is what a death drop needs. So the lookup should use "Canister". Keeping the old key would either throw when the key is missing or hand back a group that isn't built to hold items. That only holds if the items are registered before the player is built, and I still need to check the order in which the assets are created.

The audio component also has a recoltMixer that is never assigned. Mining the iron rock in the yard probably reads it when playing the harvest sound, so I am giving it a named AudioMixer. Constructing an AudioMixer with new may not give a usable instance in Unity, and that needs a check. A test should pin down two things: canisterGroup resolves to the "Canister" group, and recoltMixer is non-null after the player is built.